When a tutorial action finishes synchronously while it is still executing, the tutorial service is left believing a tutorial is active: the back key stays disabled and later tutorials are blocked. Separately, listing unlock-feature tutorials can break when a feature type has no tutorial mapping. Both should behave cleanly.

Right now the start path calls action.Execute() first and only afterwards assigns _currentTutorialAction and _currentTutorialDefine and sets DisableBackKey to true. The existing comment admits the flaw: if OnFinish fires inside Execute, it clears the state, and then the following lines set it all again. The service is left with a stale current action and the back key disabled. The simplest fix is ordering. I store the action, define and back-key flag first and call Execute last, so an inline OnFinish clears state the normal way. I prefer this to adding a "finished" flag to check after Execute. The Gacha double screen logging stays after Execute, so I should check that it still makes sense when the action has already finished.

In the unlock-feature loop, GetTutorialDefine(data) is probably a lookup in _tutorialMapping, so it can fail or give nothing useful for a type with no mapping. I guard it with _tutorialMapping.ContainsKey(data.Type) and skip unmapped entries rather than changing the lookup for every caller. Tests should cover an action that finishes synchronously (state cleared, back key restored) and an unlock list that holds an unmapped type.